When the gaze ray moves straight from one tagged object onto another, the dwell countdowns carry over, so the second object can be selected almost at once. Each newly looked-at object should wait its full dwell time. Separately, the on-screen date shows a 12-hour clock with no AM/PM marker; it should show 24-hour time.

While the ray hits a tagged collider, I decrement timeCount and timeCount3 by Time.deltaTime every frame and act when they run out. Nothing ties those counters to a particular object. If the hit jumps from one tagged object to another, the counters keep going from wherever they were. The fix is to remember which object the countdown belongs to in a dwellTarget field. When hit.collider.gameObject differs from it, I store the new object and reset both counters to MaxTime and MaxTime3 before decrementing. Keying the reset on the object's identity covers direct jumps between targets. The existing reset paths probably still handle looking away, but I should check that they also cover re-entering the same object after a gap, since dwellTarget would still match then.

A test should look at A partway, then switch to B, and check that B needs the full MaxTime. The date format change from hh to HH is a two-character fix.